The customer iLoad calibration window enables Burn and the version control after every Compute, even when the statistics could not be computed, for example with only one point. Also, with up-and-down data, cubic non-linearity is reported from the up-only fit even when the rising half has too few points for that fit. Both need fixing, with tests covering them.

cmdCompute_Click calls _calSet.ComputeStatistics and ignores its result. It then sets cmdBurn and verCtl to enabled unconditionally, so a single-point grid still lets the user burn. I keep the Boolean that ComputeStatistics returns and use it for both Enabled properties. This keeps the decision about whether a calibration exists in the data set rather than repeating a point-count rule in the form. In clsCalDataSet, o2nl and o3nl are gated on nPoint, the full count. A 0, 50, 100, 50, 0 sweep has five points but only three rising ones, so o3nl is probably taken from an up-only cubic that three points cannot determine. I gate on lstLoadUpOnly.Count instead, the same points those fits use, and update the comment.

The test should read a single point, compute, and assert that both controls are disabled. Then it should read the up-and-down set and check "Points: 5", the linear line, that the cubic line exists, and "Non-linearity    0.0000 / 0.0000 / 0.0000". Last, it should check that both controls are enabled again before the burn steps that follow.